The solo modes menu settles Random and Different race picks through a helper that takes a race count it never uses. The comment beside the versus race list says that count is what the helper draws from, but the helper actually draws from the catalogue's playable races. Both the signature and the comment mislead whoever reads this. The versus and spectator Start buttons should keep resolving races exactly as they do now, without the unused count and without the wrong explanation.

SettleRaces(picks, perTeam, raceCount) builds its pool from RaceCatalog.Playable(). Its body never reads raceCount. The versus Start handler and the spectator Start handler both pass races.Length, where races is RaceCatalog.All. Above that array, a comment says races.Length is the count SettleRaces draws from. That is wrong twice: the helper ignores the value, and All is not the playable subset it really uses. A later reader could believe unimplemented races are candidates for Random, or could start "fixing" the count and expect it to matter.

One option is to make raceCount do something, for example to bound the pool. But the playable list is the right source, and a second source of truth would only drift from it. So I am dropping the parameter, updating both call sites to SettleRaces(all, perTeam), and cutting the comment down to the part that is still true: race ids are assumed to run from 0 to Length-1 in catalogue order, which the pick-list loop depends on. The races local is still used to build the pick-list items, so it stays.

Behaviour should not change. A test should check that, for fixed picks and team size, the versus and spectator paths still return six concrete race ids. Each id should come from RaceCatalog.Playable(), except where a seat gave a concrete id directly. Different picks should still get a race that no teammate has. It is also worth checking that nothing else calls SettleRaces with three arguments, since every such caller has to change as well.